When a combat card is dropped somewhere it cannot be placed, or onto a slot whose troop position already has a unit (the promotion case), the card just stays where it was released. It should snap back to its starting position instead of being left stranded mid-board.

Today the drop handling only calls SetOldPos(true) inside one branch of its condition. When the outer condition fails, nothing resets the card, so it stays at the pointer's release point. Further down, the check fetches a CombatCardChild through combatDataManage.GetCardChild. When child.GetTroopsItem(_index) is non-null, it logs the promotion message and returns early. The existing comment admits that this path neither restores nor destroys the card. Both gaps have the same cause: an exit path that skips the reset.

I'll fix each exit where it happens. I'll add an else branch that calls SetOldPos(true), and call SetOldPos(true) before the early return, updating the comment to match. Restructuring the whole method so that one reset runs at the end would be cleaner, but it risks running the reset on paths where the card is meant to be consumed or placed. Whether the promotion itself is handled somewhere else still needs a look. Tests should drop a card on an invalid spot and on an occupied troop slot, and confirm the card returns to its original position both times.